Deleting an own link that has no parent also deletes the other own links with the same ObjectId, such as other versions. Those extra removals leave stale entries in the collection's per-chapter link index. Lookups by chapter can then return links that are no longer in the list. The index has to stay consistent with the list after such a delete.

After removing `lnk`, the cleanup loop walks `OwnLinks` backwards and drops matching entries with `RemoveAt(index)`. The collection's overridden `Remove(DBObject)` is what keeps the `chapterLinks` dictionary in step: it drops the `ObjectId` entry under the link's `ChildChapterId` before the base removal. `RemoveAt` probably bypasses that override, so those entries stay in the index. I'll route the loop through `Remove(this.OwnLinks[index])` so the index gets updated too. Rebuilding the whole index after the loop would be the other option, but that spreads index upkeep outside the collection.

That exposes a second problem. `Remove` currently deletes the dictionary entry by `ObjectId` alone. Several versions share an `ObjectId`, so removing one of them could unindex a sibling that is still in the list. The override must only drop the entry when the indexed link is the same object that `IndexOf(l)` finds. Whether `IndexOf` and `base.Remove` match by reference or by an overridden `Equals` still needs a look. The backwards loop stays correct as long as each call removes exactly one element. A test should delete a parentless link that has several same-`ObjectId` versions and then check the chapter index holds no removed link. A second test should remove one version directly and check that a sibling that is still indexed stays indexed.